The GPS reader's timers pass a bare -1 as their period. That works, but it hides the fact that each of these timers is meant to fire once and not repeat, so a reader has to know the System.Threading.Timer convention to see it. I'd like the one-shot intent to be obvious wherever these timers are created or re-armed, with no change in behaviour.

Three places set up one-shot timers. One is the no-GPS-data timeout, created with ++iCurrentTimerId as its state. Another is timerOkToSendNewGPSEvent, first created when a reading is sent right away. The third re-arms that same timer with Change(MinPositionInterval, -1) in the callback after a queued reading goes out. In all three the period argument is a literal -1. System.Threading.Timer reads -1 as "no periodic signalling," so the code already does the right thing. The problem is only readability: a magic -1 looks like it could be a sentinel, a bug, or "repeat immediately." That matters here because the throttling logic depends on the timer firing exactly once per MinPositionInterval window.

I'll use Timeout.Infinite, the framework's named constant whose value is -1, in all three spots. I prefer it to a private constant of my own because it is the idiom the Timer documentation uses. The due times, the dispose-and-null path, and the timer-id handling all stay as they are. Timeout lives in System.Threading, the same namespace as Timer, so the using directive that already covers Timer should cover it too. I'll still confirm the file compiles. Behaviour is identical, so existing tests should pass unchanged. A test would only need to show that each timer still fires once and does not repeat.